The file output for custom messages puts its timestamped files in the wrong place when the service runs outside Windows, for example under Mono. It joins the folder and the file name with a hard-coded backslash. Off Windows the output file lands beside the configured folder with a backslash in its name, not inside the folder. Files should land in the configured folder on every platform.

When the output opens, it closes any current file and builds a fresh name from the configured FilePath. That name is the directory from Path.GetDirectoryName, a literal backslash, then a UTC timestamp, an underscore and the original file name. On Windows this works. Under Mono on Linux the backslash is an ordinary character, so a path like /tmp/x/messages becomes /tmp/x\<stamp>_messages. That is a file in /tmp whose name contains "x\". The directory-exists check then looks at the parent, finds it present, and the StreamWriter opens that misnamed file. The configured folder stays empty.

The fix is to join the parts with Path.Combine, which uses the platform's separator. The name is built in two places, the tmp_path used for the checks and the path handed to the StreamWriter, so both need the same change. Otherwise the check and the writer would disagree about the directory as well as the name.

One edge case: for a bare file name, GetDirectoryName returns an empty string. Path.Combine then yields just the timestamped name, where the old code produced a root-relative "\name". That behaviour is probably better, but callers that pass bare names still need a look.

A test should point FilePath into a fresh temp folder, open the output, send two XML messages and dispose it. It should then check that exactly one file exists in that folder and that the file parses with two CALLARELCustomMessage elements.